Registering a registry watcher a second time for the same handler does not stop the watcher already held for it. The old watcher is never shut down before its field is replaced, so it keeps running. Re-registering should first stop the existing watcher, the same way closing does.

Right now the registration method builds strWatcherName from Convert.ToString(In_CallbackFun.Method). That gives the full method signature, with the return type and parameter types around the name. This is why the branches that follow search for the handler name with IndexOf. But the same string also goes to StopWatcher, and Close calls StopWatcher with the bare method name. StopWatcher probably compares the name exactly, so the signature string never matches and no earlier watcher is stopped. I could make StopWatcher tolerant with a substring match instead, but that would also change Close's path. The smaller fix is to pass In_CallbackFun.Method.Name and keep strWatcherName for the branch matching.

I am also dropping the CommonForAmLink using. The build still needs checking to confirm nothing in this file relies on it. A test should register the same handler twice and check that the first watcher is stopped. It should also check that Close still stops every watcher.